The agent host only opens the pipe services that session agents and the cache utility call. It does not expose its own TCP endpoint, so the local monitoring data cannot be reached over it. The host should also start that TCP service. Its start-up test should then expect the additional host.

Today CreateServiceHosts returns only the pipe-based hosts, three of them, and the test PipeHostsThatDoNotOpenAreOnlyLogged asserts exactly that count. I plan to append an AgentWcfServiceHost that serves agentServiceSettings.LocalDataRepository on AgentHostServiceEndpoint.DefaultPortForAgentWcfService, using a PortChecker. I am giving it a command processor with an empty dictionary rather than wiring real processors. No command has a processor here yet, so commands sent to it are refused and logged, and I don't need to pull worker dependencies into host creation.

In the test, the count becomes four. The comment has to say that under Mono the TCP host also fails to open, because its metadata endpoint needs a policy version setter that Mono lacks. The existing loop already tolerates a failed Start by recording the exception Start throws, so the test should still pass when a host fails to open. The BaseWorker change is unrelated to this test's assertions.